The frame label control derives straight from the plain WinForms Panel, so it doesn't act like the library's other panels. Code across the modules also still uses the old LMSContextMenu type. It should behave as one of the library's panels, and context menus should use a single type throughout.

RALVONOFrameLabel inherits from System.Windows.Forms.Panel. It draws a rounded frame with the caption set into the top edge and keeps its own m_ContextMenu. That field is exposed as RALVONOContextMenu, and LMSContextMenu is an alias that forwards to it. I am moving the base class to RALVONOPanel, the same base RALVONOScrollPanel is getting. RALVONOPanel probably already declares properties with these two names, so the frame label's versions would hide them. I mark both `new` so the hiding is deliberate, and the frame label keeps its own storage and whatever right-click handling in this file reads m_ContextMenu.

The other option is to delete these properties and use the base ones. That only works if RALVONOPanel shows the menu the same way, which I would need to check first. One catch with `new` is that a caller holding the control as a RALVONOPanel gets the base property, not this field. Callers that still name the old LMSContextMenu type have to switch to RALVONOContextMenu. That covers designer code such as the wizard's LMSContextMenu assignment and the FillContextMenu overrides. A test should check that setting LMSContextMenu reads back through RALVONOContextMenu, that the caption still paints the same, and that LMSContextMenu stays out of designer serialization.